When a human regime's turn begins, the start-of-turn events can give that regime messages: text, pictures and a sound. Today the turn loop sends the player straight to the play screen, so these messages are never shown when the turn opens. The player can miss news that matters for the turn. Before play starts, the player should see the messages the start-of-turn routines produced for this turn, and only those, one after another. Turns that produced no new messages should go straight to the play screen as they do now.

Today the turn loop ends the current regime's turn, moves Data.Turn on and runs StartTurn. For a human regime it then resets EditObj.OrderType and returns NewScreen 3. Messages build up on the regime through MessCounter, which keeps counting across turns, so it cannot tell me by itself which messages are new. The event screen (7) still needs to be turned from its plain "Events" placeholder into a real message viewer. It should start at EditObj.FromMessage, the same field the message pop-up (PopupValue 0) already reads, and its Continue should lead on to screen 3.

My plan is to record in a private field, at the very top of StartTurn, what the next message number will be: MessCounter + 1 for the turn regime, taken before any start routine runs. After the routines, if MessCounter is at least that value, new messages exist. In that case I set FromMessage to the recorded value and return screen 7 instead of 3. I prefer this to clearing the message list at turn start, because that would throw away history that other views may still read. It also beats a per-message "read" flag, which would need a new field on the regime. The loop already knows where the turn's messages begin, so keeping that as a number is the least intrusive fix.

There are edge cases. A loaded game between turns still runs StartTurn, so the value gets recorded. A game loaded with InTurn True probably skips StartTurn, and then the field could be stale. I need to check that path, though a zero default would at worst show older messages. AI regimes never reach this branch. The event screen clamps FromMessage into range itself. A test should build a game where a start-of-turn event gives Blue two messages. It should check that the loop returns 7 with FromMessage pointing at the first new message, and that a turn without new messages still returns 3.